In the ghost action code, the variable named `temp` serves two unrelated purposes. In the nearest-ghost search it holds a squared distance, and in the hauntable-hover check it holds the hauntable under the cursor. The name says nothing about either, so readers have to trace each use to work out what it holds. We want names that describe the contents, consistent with the cleanup of vague local names elsewhere in the project. Behaviour must stay exactly the same.

Two methods here use a local called `temp`. The first scans `GhostManager.instance.ghostLookup` for found ghosts other than `_ghost`, and only while the current building is "clock". It stores `LengthSquared()` of the offset in `temp`, then keeps the closest ghost under 6400 in `_nearGhost`, with `smallD` tracking the best value so far. The second fetches `GetOverHauntable()` into a `Hauntable temp`. It compares that with `_overHauntable` to decide whether to call `hud.OverHauntable` or `hud.OutHauntable`, then stores it for the next frame. Both names hide what the value is, and in the hover logic `temp` sits right next to `_overHauntable`, which makes the branches hard to read.

I'll rename the first to `distSq`, which says it is a squared length and explains why the threshold is 6400 and not 80. I'll rename the second to `overHauntable`. It differs from the field `_overHauntable` only by the underscore, and that pairing reads as "this frame" against "last frame", which is the distinction the branches test. I could go further and extract helpers or name the 6400 constant, but that goes beyond a rename, and I want this change to be purely naming.

It is a local-only rename, so no callers or signatures change and nothing outside these methods needs updating. The one thing to check is that the new names don't shadow or collide with anything in the same scope. `distSq` is declared outside the loop, and `overHauntable` is declared inside the `if`. A test gains nothing new here. Existing behaviour around nearest-ghost selection and HUD over/out calls should simply remain unchanged, and a successful compile confirms it.